The co-op tests (badge, request list, event banner, room and battle tests) log in and then go straight to tapping things on HOME: the co-op badge, openButton, the connect tab, the event banner. The login bonus popup now appears after login and covers HOME, so those taps and waits hit the popup instead of the screen underneath. These tests, and the chat, player-information and party tests that share the same login step, need to close the login bonus before they touch HOME, so they exercise the screen they mean to test.

Every co-op test starts with LogInToHome. That includes LogInToTheBadge, the tests that tap openButton and then connectTab, the event-banner test, and the one that grabs the single CoopRoom. After login they expect HOME to take input right away. The login bonus popup sits on top of HOME, though, so a tap on "connectBadge" or "openButton" never gets through, and waiting on the badge or banner to become visible doesn't prove the screen can be used.

The fix is to log in all the way to a usable home screen, with the bonus dismissed, and not only to the HOME scene. I'm switching these calls to LogInToHomeScreen and leaving LogInToHome alone, since some tests may want the popup still open. I could dismiss the popup separately in each test, but that would repeat the step everywhere and be easy to forget. The docs for LogInToTheBadge, and for the shared EnterCoopRoom helper, should say why the bonus gets closed.

The same problem shows up in other tests, so they need the same switch: the chat login and the 5505 log test, the player-information tests, and the party badge test. The chat tests also have other popups to deal with. The guild-joined message needs one more Ok. The partner list's popup is removed only at the end of the frame, so that test has to wait for `partners` to become null before it types. A test should pin that the badge tap reaches PARTY, that the connect tab shows "Spring festival", and that the banner's sprite loads. All of those run with no popup covering HOME.